The editor action classes that work on the current selection all name their loop variable `obj`. The same name covers atoms, 3D features, plain nodes and canvas objects, and several methods reuse it in back-to-back loops. A reader cannot tell from the name whether a loop walks selected nodes or something else. This matters most in the 3D basis action, where the loops that pick which feature gets edited depend on selection order. The loop variables should be renamed to say what they hold. Behaviour must stay exactly the same.

The 3D basis editing action iterates `this.Editor.Selection` in several places, each time as `foreach (Node obj in ...)`. One loop collects atoms into `atoms`, skipping duplicates and the basis object at index 0. Another adds atoms and Feature3D nodes as Feature3DBasisObject children of `_current3DObj`. Two loops pick `_current3DObj` as the last Feature3D in selection order. One loop unselects everything. The others count atoms, including Feature3D points and centroids, for enabling checks. In every one of these loops the variable is an element of the editor selection. `obj` says nothing about that.

The problem is readability, not behaviour. Sibling actions use the same generic name for different things. In one file it is an element of a child list pulled from the molecule. In the delete action it is a CanvasObject, not a Node. When the same short name means a selected node in one file and a canvas wrapper in the next, it is easy to misread which layer a loop works on. In this file the only source is the editor selection, so `selectedNode` is the accurate name. Where the source is not the selection, such as a molecule's child list or an indexed selection list cast to Node, plain `node` fits better. Canvas object loops in the delete action become `canvasObject`.

I could add comments or tighten the types instead, for example pattern matching to drop the repeated `as Feature3D` casts. I am choosing a pure rename. Changing casts or control flow would mix semantic edits into what should be a zero-risk change. It would also make it harder to confirm that selection-order behaviour is untouched. The existing comments about "last one in selection order" and skipped duplicates stay as they are.

Edge cases are about scope rather than logic. Each loop declares its own iteration variable, so reusing `selectedNode` in consecutive loops in one method is legal. I need to check that no enclosing scope already declares `selectedNode` or `node`, which would be a compile error. I also need to rename every use inside each loop body, including the double `(selectedNode as Feature3D)` in the point/centroid check, the `continue` branch, and the `atoms.Contains`/`atoms.Add` calls. A missed rename of a use would simply fail to compile. What no compiler error catches is a loop that was not renamed and so keeps `obj`, a leftover I should grep for in the edited files. I should not touch `removeAtom`, `atomCnt` or `_current3DObj`.

The related files get the same treatment for consistency: the reference-position helper and plane count, the feature edit action that takes the first Feature3D, the destroy loop over `selList`, the select-all loop, and the delete action's canvas object loops. Other action files probably have the same pattern and still need a look.

No behaviour changes, so the existing tests should pass unchanged. A useful guard would pin down selection-order semantics: with two Feature3D nodes selected, this action edits the last one and the sibling edit action the first. Atom collection should skip duplicates and the basis object at index 0.